The input and jump code in the TumbleWingImpact patch has two misleading local names. The cached reflection handle for the game's generic "InputDown" check is named as if it only read the jump key. It is also used to read the tumble key, so a reader of the tumble branch could think it checks jump input. In the jump-velocity code, a local is named `velocity2` when it holds the velocity the jump produces. Rename both so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now a static MethodInfo named `_jumpInput` is resolved from `semiFunc` as the "InputDown" method. It takes an input key and returns a bool. The jump check calls it with `_jumpKey`. A few lines later the tumble check calls it again with `_tumbleKey`. So the field is a generic "was this key pressed" query, and its name describes only one of its two callers. Inside the tumble branch, `_jumpInput.Invoke(null, _tumbleKey)` reads like a mistake, as though the code tests jump input where it means tumble. The fix is to name the field after what it wraps, `_inputDown`, matching the reflected method name.

I could leave the field alone and add a second, tumble-specific field that resolves the same method. That would resolve the same method twice through reflection and leave two fields pointing at one thing, which makes the confusion worse. I could also wrap it in a typed delegate the way `_noTextInput` and `_hasAuthority` are. But the call passes a key argument of a reflected type, `inputKey`, so a simple `Func<bool>` doesn't fit. Building a delegate would be a bigger change than a cleanup needs. A plain rename keeps the `Invoke` calls and the `is bool` pattern checks exactly as they are.

The second name is `velocity2` in the block that prepares the extra or assisted jump. It copies `body.linearVelocity`, sets y to `Mathf.Max(0f, y) + force / body.mass`, and stores the result in `state.JumpVelocity`. The "2" suggests a second velocity that doesn't exist. Calling it `jumpVelocity` matches the state field it is written to. The comment's worked example (vy -4, JumpForce 10, mass 2 gives vy 5) still holds, because the arithmetic is unchanged.

Everything that must change lives in this file. There are four uses of the MethodInfo field: the declaration, the assignment from `ImpactPatch.Method`, the jump check and the tumble check. There are four uses of the local. The field is private static, so nothing outside the class should refer to it. Even so, I'll search the project for `_jumpInput` before building, in case some other partial or a reflection string refers to it by name. The other fields on the same declaration line (`_tumbleForce`, `_jumpSound`, `_requestTumble`, `_antiGravity`, `_zeroGravity`) are left as they are.

Since nothing should behave differently, a test only needs to confirm that the patch still resolves "InputDown" at load time without throwing. It should also confirm the order of the two checks still holds: with both keys pressed in one frame, the jump path runs and the tumble path is skipped. Finally, a falling body with vy -4, jump force 10 and mass 2 should still get a stored JumpVelocity.y of 5.